When the artifact page opens for a player who owns no artifacts yet, and the opening reply grants one, the page does not show it as owned. The page should display that artifact, with its name, right after the reply arrives.

In SuperEquipController's update path, when needUpdate is set it calls UpdateUI and UpdateSuperEquipIcon, but superEquipNum is not refreshed there. It probably holds the artifact count taken when the page first opened. For a player with no artifacts that count is zero, so the UI still treats the player as owning nothing even after the Artifact.init reply adds one to the artifact data. The fix is to recompute superEquipNum from DataPort.artifact.queueNotSort.Count just before UpdateUI runs. That way every refresh works from the current data. Other refresh paths could also cache this count and may still need a look.

The test builds a host with a level-30 user and the town login, then opens SuperEquip. It checks that Artifact.init is sent and replies with a single user_artifact whose aid is 1. It then asserts that txtName on the SuperEquipController reads "Artifact 1". This covers the case of going from zero artifacts to one.